The choice-answer normalisation in the question import service uses a local variable misspelled as "newAnserStr". The misspelling makes the code harder to read and search, and it invites further typos when someone maintains the logic. Correct the name everywhere it is used in that method. How answers are parsed, filtered, typed and stored must not change at all.

Today the method turns the letters into indices with GetAnswers. It keeps only those that parse as integers and fall below the length of cureQuestion.itemlist, and builds a comma-separated string in a local called newAnserStr. If that string is non-empty, it strips the trailing comma. If more than one part remains, it marks the question as multiple choice through typelevel and typelevelname. At the end it always assigns the result back to answerStr, which can leave it empty when no letter matched an option. The only problem is the misspelled local name. It appears in the declaration, the append, the emptiness check, the Substring trim, the Split count and the final assignment.

I am renaming it to newAnswerStr in every one of those places and touching nothing else. Rewriting the loop with string.Join or a list would look tidier, but it would mix a behaviour change into what should be a pure rename. The nearby comments already say "answer" correctly, so they can stay. The variable is local, so no other code depends on its name, and missing any occurrence would fail to compile. The existing import tests for single-choice, multiple-choice and no-match answers should pass unchanged. No new test is needed beyond confirming the build and those cases.